The sign-in tests only cover the "not registered yet" refusal. Two other refusals go untested. One is a pushed token that the API rejects because it has already expired by its own claims. The other is a sign-in attempted after a restart while the API cannot be reached. In both cases the agent must keep the auth gate closed and report a clear reason. These paths guard access, so they need regression coverage.

Today the sign-in test pushes a token for an account that is not registered yet and expects the reason "not-registered". Later it restarts the agent with the same arguments and checks that no offline session starts for the signed-out account. I want two more refusals covered. At the start, before the not-registered push, I take a normal push and swap in an access token built with CloudStandIn.Token whose expiry is five minutes in the past. UpdateAuthStatusAsync should answer "token-rejected", and the gate must stay closed. For the restart, I point the agent's ApiBaseUrl at a loopback port that nothing listens on. An explicit push then cannot be checked against the API, so the reply should be "degraded" and IAuthGate.IsAuthenticated should stay false. The existing Unauthenticated identity check remains.

To get that dead port I pull the free-port logic out of CloudStandIn.StartAsync into a public FreePort helper, instead of copying the TcpListener dance into the test. StartAsync then uses the helper too. The probe releases the port before returning it, so something else could in principle bind it, but for a loopback test that risk is small. Appending the override to the existing args probably relies on a later command-line value winning over the earlier ApiBaseUrl, which is worth confirming. Whether the agent already returns exactly "token-rejected" and "degraded" needs a look in the auth service.